With LongitudesAsSet on, this layer still sorts each line's two longitudes into ascending order. A span that crosses the wrap point, such as one across the antimeridian, is therefore drawn as its complement, unlike in the 2D layer. In this mode, lines should run from the first corner's longitude to the second's so the chosen span is kept.

Right now the block that picks myFirst and mySecond always puts the smaller radian value first. The existing comment admits this: a wrapped span becomes its complement, even though the flag is still passed on to each line. So the mode has no effect on which arc gets drawn. I want the ordering to depend on m_longitudesAsSet. When it is on, myFirst should take mySecondLongitude and mySecond should take myFirstLongitude, whatever their values. Since myFirstLongitude appears to be assigned from secondCorner.Longitude, that probably gives a line from the first corner to the second. I'll confirm that mapping before relying on it.

When the flag is off, the ascending comparison stays as it is. Equal longitudes end up the same either way. A later comment says the angle-list overload reorders each latitude line's longitude ends. I still need to check whether that overload already skips the reordering when LongitudesAsSet is on. If it doesn't, the fix here is undone, so I'll make sure it does and update that comment to match. A test should use corners whose second longitude is numerically smaller than the first. With the flag on, the arc should stay from first to second. With it off, the values should still come out ascending.